The extended text box control currently lives in the RenriVel.UI.Controls namespace. It now sits under RenriVel.Common.UI.Controls, inside its own TextBoxEx namespace. The designer code in the Live plugin's options control (text_Host, text_Port, text_Domain) still refers to the old type name, and so do the other protocol option panels. Those plugins no longer build, and their option pages cannot be opened in the designer. Every reference needs to point at the control's new fully qualified name, with no change in behaviour or layout.

The designer-generated part of the options control in RenriVel.Live declares text_Host, text_Port and text_Domain as RenriVel.UI.Controls.TextBoxEx and creates them with that same fully qualified name in InitializeComponent. The control has been moved to RenriVel.Common.UI.Controls.TextBoxEx.TextBoxEx, so the old name no longer resolves. The other controls here stay where they are: the SeparatorBox group, the labels, the TableLayoutPanel and the check box keep their current types.

I could add a using directive or an alias in the partial class instead. Designer files, though, are rewritten by the forms designer, and it emits fully qualified type names. Writing the full new name in both the field declarations and the constructor calls matches what the designer would regenerate. The class name TextBoxEx is also now repeated as its own namespace segment, so a bare using of RenriVel.Common.UI.Controls would probably leave TextBoxEx ambiguous. Whether the property assignments on these fields still compile depends on the moved control keeping the same public members. That still needs a look.

The same swap has to happen in the Facebook, Pop3 and Gdata option controls, the last two of which also use text_Password and text_LoginName, and probably in further plugins. Each project likely needs a reference to the assembly that now holds the control. A search for any remaining RenriVel.UI.Controls.TextBoxEx across the solution catches stragglers. To check the result, every plugin should build, and each options control should open in the designer and at runtime with its fields filled and saved as before.